The registry of active computations can only add entries, look one up by id, and list all active ones. Nothing can take a finished or dismissed computation out of it, or query it by criteria. Cancelling, dismissing and filtered listing need this, so the store must support both.

The store interface today offers a try-get by computation id (with an out Computation), Add, and AllActiveEntities. The management-service interface is being reshaped: its own TryGet and AllActiveInSpace go away, and CancelComputationAsync becomes CancelOrDismissComputationAsync. That means lookup-by-criteria and removal have to live in the store itself. So I am adding TryRemove, which follows the existing try-pattern with an out Computation, and Search, which takes a ComputationsSearchFilter from the ComputationServices namespace and returns an array. I am swapping the now-unused FSLogic ValueObjects using for that namespace.

I prefer one filter object over separate per-space or per-user query methods, because more criteria will probably come with the new start kinds (web tasks, SQL queries, catalog commands). Every implementation and test double of this interface needs both members. Tests should check that TryRemove returns false for an unknown id, and true with the entry for a known one, which then no longer shows up in AllActiveEntities or Search. They should also check that Search returns only the matching computations.